Several shared identifiers in the app are misspelled, and every page that touches them copies the typo. Examples are the global flag that stops streamed output, the path to the small mini-program image, the document-template lookup on the creation view model, and the command delegates on the shared command class. The misspellings make the code harder to search, read and extend, and new code keeps repeating them. The identifiers should be spelled correctly across the whole project, with no change in behaviour. The main window's menu handlers and support popup should keep working as they do now.

The main window's menu handlers (checkedMenu3, checkedMenu4, checkedMenu5, checkedMenu7, checkedMenu8, checkedMenu9 and the others nearby) all follow one pattern. Each sets APP.ShowType to its own index, resets APP.BreakeOutPut to "0", calls ShowStatus and navigates the frame to its page. SelectAiWriter also resets the flag before it opens a CustomizeAiPage. The support popup loads its image from APP.SamllImage. The document-opening path calls creationModel.GetDocmentModel(model.promptId). None of this is broken. The names are misspelled, and because they live on shared static state and a shared view model, the misspelling spreads to every caller.

The cause is in the definitions. The static APP class declares BreakeOutPut and SamllImage. The creation view model declares GetDocmentModel. The command base exposes DoCanExcute and DoExcute. So the fix belongs there first: rename the declarations, then every reference. I could add correctly named aliases and keep the old names, but with two names for one static field, some pages would write one and some would read the other. That would make it harder to follow who resets the stop flag. These are internal members of the app and its tests, with no outside consumers I know of, so a straight rename is cleaner.

In this window the edits are mechanical. Every APP.BreakeOutPut = "0" becomes APP.BreakOutput = "0", with the same value and at the same point. The popup reads APP.SmallImage. The document lookup calls GetDocumentModel. The XAML-bound element this.SamllImage keeps its current name on purpose. Renaming it would mean touching the markup, and that belongs in a separate cleanup. So for now the element name and the static property differ in the order of two letters, which reads oddly but compiles.

Other files have to change in step, or the build breaks. The app startup code assigns SamllImage per branding branch. CustomizeAiPage resets the break flag in its constructor path. The view model wires DoCanExcute and DoExcute on SelectTemplateTypeCommand. The test calls GetDocmentModel. While I'm in CustomizeAiPage I'll fix its private misspellings as well (zdyLanugh, xmtConteng) and the StratMake mentions in comments. Whether the method StratMake itself gets renamed still needs a look. The comments should match whatever it ends up being called. I also need to search for any other readers of the break flag. The streaming code probably compares it to a value to decide when to stop. Every such reader has to move to the new name, or the rename silently splits the state.

The edge cases are mostly about missed references. XAML event handlers or bindings that name these members as strings would fail at runtime, not at compile time, so I'll grep the .xaml files too. Serialized or persisted data doesn't seem to depend on these names, but that's worth confirming for the command properties. Nothing changes in navigation order or in which index each menu writes to ShowType.

For tests, the existing view-model test should keep asserting that GetDocumentModel("151") returns the "公文写作" template after the "7" category command runs, and that GetCreationContentModel behaves as before. That pins the rename without changing behaviour. A clean build of the whole solution is the real check that no caller still uses an old spelling.